The photovoltaic simulator gives only one yearly per-m² energy figure. Users cannot see how the yield varies month by month for their chosen county, orientation and tilt. They also cannot pick a panel cooling procedure for the warm months. Both are wanted so that designers can judge seasonal output and the effect of cooling.

The main form currently keeps a handful of public static values, such as energie_produsa_mp, NrPanouriFotovoltaice and coeficient_corectie, which other windows can read without holding a reference to the form. A monthly chart window and a cooling dialog need more shared state: the twelve monthly values, the county, orientation and tilt for the chart title, and the chosen cooling procedure. I am keeping these as statics too, because that matches the existing pattern and the new small forms are opened without a handle to the main form. I am making energie_produsa_mp_lunar 13 long so that the month number equals the index. Index 0 stays unused, so the chart must skip the first element. ModalitateRacirePV starts at 0, meaning nothing chosen, and the dialog should only preselect values 1 to 5.

Values used only inside the form become private instance fields. These include the panel and inverter efficiencies and the per-year arrays for years 0 to 20. Calcul_Click probably still has to fill the monthly array and apply the cooling for April to September. I still need to check that. Tests should pin down three things: the chart plots exactly twelve points, the cooling dialog preselects the stored procedure, and pressing OK writes the new choice back.